The menu page-scroll test reads the scroller content's anchoredPosition straight from the transform, and it never checks the level list's scroll position after returning from a level. Scroll positions should show up in the Commands.show("") scene dump so tests can assert on them as text. The test should also check that backing out of the 13th level leaves the level list on its second panel.

Job08_MenuPagesScroll currently finds "Scroller/Content" and casts its transform to RectTransform. It then compares anchoredPosition.x with Assert.Equal at one decimal place, once per page change. This couples the test to the transform hierarchy. It also makes checking other scrollers, such as the Sub Menu level list, awkward. I want Commands.list to annotate any child that is its parent PagedScroll's content with " at x" and the x position formatted to one decimal. The test can then assert with Assert.Contains on strings like "Menu/Main Menu/Scroller/Content at x -5120.0\n". Adding 0f avoids a "-0.0" at the first page, which would otherwise break the "at x 0.0" check.

With that in place I'll extend the test. openLevel("Reef Knot", 12) opens the 13th level, and tapping Back should leave "Menu/Sub Menu/Levels/Content at x -1024.0". Then I tap Sub Menu/Back so the pack-5 scenario starts from the main menu as before. The trailing newline in each expected string pins the exact value, so "-1024.0" cannot also match a longer number.